The parse-error reporting in the IFC entity importers still refers to the message severity as Messages.Type.ERROR. That member name follows an all-caps style that does not match the PascalCase naming used elsewhere, and the enum member is being renamed to Error. Every importer that reports a parse failure needs to use the new name so the project keeps compiling and stays consistent. This includes IfcExtrudedAreaSolid, where the swept area, position, extruded direction and depth attributes each report their failures. Message text and fallback behaviour must not change.

IfcExtrudedAreaSolid's parsing routine tries ImportIO.TryFromIfcString for four attributes: sweptArea_1, position_2, extrudedDirection_3 and depth_4. On each failure it clears good, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity id and the type it could not parse, and then puts a null Entry in place. The three IfcId attributes fall back to IfcId.Null and the double falls back to 0. The only thing that has to move is the severity member name, because the enum now spells it Error. With the old name gone, these call sites will not compile.

I'm doing this as a plain rename at each call site. I'm not adding an obsolete ERROR alias on the enum, because the goal is one consistent name and an alias would leave both spellings in use. The same edit is needed in many other importers: IfcFace, IfcFaceBasedSurfaceModel, IfcFacetedBrep, IfcMonetaryUnit in both schemas, IfcBorehole (which uses the fully qualified Obtevia.Messages), IfcVertexPoint and others. These differ in local helper style, but the change is the same everywhere. After the edits I'll search the whole solution for any remaining ".Type.ERROR", since a single leftover breaks the build.

The message strings, the good flag and the fallback entries stay exactly as they are, so callers see no change in behaviour. A useful test feeds an unparsable argument into one of these attributes and checks three things: a message is raised with severity Error, the text still reads "IfcExtrudedAreaSolid <id> : Cannot parse Entry<IfcId> from <arg>", and the result reports failure with a null entry.